The statistics helpers can round a value to a given scale, but nothing says how many significant figures a number carries: 12.50 should count as 3, and 1200 or 0.0012 as 2. This is needed, probably so values can be rounded or reported at a consistent precision.

StatUtil already rounds with Math.Round(theValue * scale) / scale, but it has no way to measure a value's precision. A Double keeps no written trailing zeros, so I count the digits of its shortest round-trip text. Formatting with "R" and InvariantCulture gives a "." separator on any locale. I cut off any exponent part so the "E" and exponent digits are not counted. Then I drop the point and trim leading zeros (0.0012 counts 2) and trailing zeros (1200 counts 2, 12.5 counts 3). The sign is removed with Math.Abs. Parsing the text avoids the float error that dividing by powers of ten would add.

For edge cases, zero, NaN and infinity return 1, and the result is never below 1. Tests should cover 12.5, 1200, 0.0012 and a negative value. They should also cover a very small or very large value whose "R" form uses an exponent, plus zero, NaN and infinity.